The calculator mishandles a minus sign that directly follows an opening bracket. "(-2+3)" currently evaluates to -5 instead of 1, because the minus is applied to the whole bracket. A minus placed in front of a bracketed group, as in "-(2+3)", also needs to negate it properly. Users expect ordinary arithmetic here.

When the parser meets "(", it takes a following "-" through PreviewNextifTrueMoveTrackerByOne and sets preIsMinus. That flag negates the whole bracketed result, so "(-2+3)" comes out as -(2+3) = -5. The existing comment even says so. The unary-minus branch fires only after an expression or operation symbol type, not after a bracket. It also only negates a number, or prefixes "- " onto a variable or function. It has no handling for a "(" that comes right after the minus.

My fix keeps preIsMinus only when another "(" follows, as in "(-(2+3))". Otherwise I step _currentPositionCnt back by one so the minus is read as unary inside the bracket. For that check I need a PreviewNext that looks at the next character without moving the tracker. I also let SymbolType.brackets start a unary minus. When the next value is "(", I clear the last symbol, parse an Expression, require the closing ")", and then negate the result.

The new test should pin "(-2+3)"=1, "5-(-2+1)"=6, "(-2*3+1)"=-5, "-(2+3)"=-5, "-(x)" with x=2 giving -2, "-x-y" with x=5 and y=2 giving -7, "(-(2+3))"=-5, and "2*-3"=-6.